In the GPIB system diagram code, the flag that decides whether to hide the hardware alias label is called isGpibHardwareGenuine. It is true when the hardware is not genuine or the driver is missing, so the name says the opposite of what it means. A comment has to warn readers about this. The flag should have a name that reads correctly so the hiding logic is easy to follow.

The local flag is the OR of two CheckValueIsTrue calls on the matching discovery content, DiscoverySymbols.DriverNotInstalled and GpibSymbols.GpibHardwareNotGenuine. When it is true, settings.DisplayType is set to SystemDocumentCommandHardwareNameDisplayType.None, which hides the HardwareAlias label. The name isGpibHardwareGenuine reads as the opposite of that, and the comment above it only exists to say so. I want to rename it to isHardwareAliasHidden, which names what the flag controls. Renaming it to something like isHardwareNotGenuine would still leave out the driver-missing case. I'm not inverting the condition either, because that would risk changing behaviour for a purely readability fix.

The comment can then just state when the alias is hidden. The condition, the branch and the DisplayType assignment stay exactly as they are, so behaviour does not change. The related renames elsewhere are of the same kind: discoveried becomes discoveryContent, isGpibDriver becomes isNetworkDriver, chassisNumber becomes slotNumber, and startupService becomes resourceChangeService. Tests should cover this: the alias should be hidden when either the driver is missing or the hardware is not genuine, and shown otherwise.